This is a readability cleanup in the logging options code, with no change in behaviour. The handler that opens the log file in its associated program calls the file a "bak" file, which is misleading. The equality check for logging levels is full of needless integer casts that make a simple comparison hard to read. The code should say what it means, so the next person editing it does not misread it.

The open-log handler builds a FileInfo from LogFile when the path is not blank. It starts a process on it only if the file exists. The local is named bakFile, which looks left over from a backup-file handler and suggests the wrong file. I'll rename it to logFile. The early exit on a blank path or a missing file stays as it is, and so does the try around Process.Start.

In the Equals override, the obj is already cast to LoggingLevel as value. Yet every comparison but the last casts both sides to int, and the last line casts obj again instead of using value. Comparing enum values directly is equivalent to comparing their underlying ints, so dropping the casts cannot change the result. Technical, Low and Error still all match when GetLevel() returns Low, and any other level still matches only itself. I'm not touching the folding of the three levels into Low, only how it is written. A test should check that each of the three matches a Low level, that a different level matches only itself, and that a non-LoggingLevel obj still falls back to base.Equals.